Finishing a cup, or getting everything out of it, currently goes by without any acknowledgement. The game can only tell whether the whole game is finished, or completed with pro scores everywhere. It has no answer to "is this cup finished?" or "how far along is the player in this cup?". We want a congratulations screen after the race that finishes a cup, makes it golden or completes it 100%. The screen should show the cup's gold trophies, pro scores, prize cars and upgrades, each against its total. Each milestone should be celebrated exactly once.

Today `HasFinishedGame` puts everything into one lambda over `GetValidCups()`. A cup counts as done when each of its cities is either the bonus city or has all races passing `IsFinished`. `HasCompletedGameWithProStamp` does the same over every city, bonus included, and requires `HasProScore` on every race. Both answer only for the game as a whole. The congratulations flow needs two things per cup: whether a single cup is finished, and a set of counts with their totals for the score cards. So I'm pulling the per-cup predicate out as `IsCupFinished(Cup)` and having `HasFinishedGame` call it for every cup. That keeps the game-wide behaviour identical, and the persistence layer can use the same rule when it decides whether a cup's congratulations are due.

For the progress I'm adding a small `CupProgress` holder that `GetPlayerProgress(Cup)` fills by walking the cup's cities and their `RacesIds`.
- Every race adds to `RaceCount`, bonus city included.
- A race adds a gold trophy when `IsGolden` holds, and a pro score when `HasProScore` holds.
- A race the player has never run has no `PlayerRace`, so I guard for null and count it as zero rather than skipping it. It still belongs in the totals.
- `ProScoreTotal` is simply `RaceCount`.
- Upgrades count only for non-bonus cities, each unlocked when `IsCityGolden`. This matches the rule that golden cities earn upgrades and the bonus one doesn't.
- Prize cars come from each city's `PrizeCar` and the cup's own `PrizeCar`. An empty id is not counted at all. A car counts as unlocked when the player owns a `PlayerCarModel` of that type id. A helper keeps the city and cup cases identical.

The "completed 100%" rule, `HasCompletedCupPro`, takes the raw counts as separate ints rather than a `CupProgress`. The screen works with counts it has already read out for display, so it can probably apply the same rule to exactly what it shows. The persistence side unpacks `GetPlayerProgress`. The rule uses `>=` against each total, so golden trophies on every race, pro scores on every race, all prize cars and all upgrades are required. A cup with no prize cars trivially passes the car check.

Elsewhere, `UserProfilePersistence` gets `UpdateCongratulations` and `SetCongratsGiven`, built on `IsCupFinished`, `IsCupGolden` and this completion rule, with pending, finished, golden and completed lists kept in the profile. The congratulations scene and view also still need to be built. Tests should pin down two things. First, after six of the seven California races are won and only the tutorial has a pro score, the cards read 6/7 trophies, 1/7 pro scores and 1/2 cars, the cup is finished, and the screen does not show "100% complete". Second, the full-completion case shows the banner once and not again on the next race.